The category axis renderer works, but its local variable names make it hard to follow. The layout pass calls the axis title and its measured size `lg` and `lch`, and calls the stacked tick-label size `vch`. The draw pass calls the title `value1`. The tick-mark bounds code uses `lineLength` and `TickMarkLen` for the major and minor tick lengths. The draw method also has a stray label that nothing jumps to. I want these renamed to say what they hold and the dead label dropped. Layout and rendering must not change at all, so later fixes to this renderer are easier to review.

This is a readability cleanup, and its one hard rule is that behaviour stays identical. In the layout pass, the title caption is measured only when it is non-null and non-empty, and that size is stored into the title's Size. Each tick label's height is added to a running total, and the widest label width is kept. The axis height is set from the total label height. The width is set to title width plus widest label plus the major tick mark width. None of that arithmetic or ordering may move. Only the names change: `lg` becomes `title`, `lch` becomes `titleSize`, and `vch` becomes `labelsSize`.

The cause is simply opaque naming. `lch` and `vch` give no hint that one is the title's extent and the other is the summed label extent. `lg` reads like "legend", which is misleading because the object is an AxisTitle. The comments above these blocks already describe the work in terms of title and labels, so the new names should match the comments. A reader then doesn't have to translate between them.

In the draw method, the local `value1` holds `theCmd.Title`. I'll rename it `title`. That name doesn't clash with the layout method's `title` because they are different method scopes. The rectangle variable stays `legendRect`. It's slightly off as a name, but I'm keeping the scope tight. The label `cg_unused:` followed by an empty statement is never targeted by a goto, so removing both is a no-op. I'll check the method for any goto before deleting it, though a label with that name almost certainly has none. Its only effect today is probably a compiler warning about an unreferenced label.

In the tick-mark bounds code, `lineLength` is read from MajorTickMarkWidth and `TickMarkLen` from MinorTickMarkWidth. `TickMarkLen` is also PascalCase, which is inconsistent for a local. Renaming them `majorLength` and `minorLength` makes the two switch statements read as a pair. The first switch on MajorTickMarkType uses the major length, and the second uses the minor length. In every case the value is added to or subtracted from `plotRight` exactly as before, and None still leaves zero bounds. I considered pulling the two near-identical switches into one helper, since the code clearly invites that. I'm not doing it, because it changes structure rather than naming and is better reviewed as a separate step.

Edge cases to watch are about the rename itself. Each new name must not shadow a field or parameter in the same scope, and every use site must be covered so nothing still refers to the old name. The compiler catches misses, but a wrong swap, such as using `minorLength` in the major switch, would compile. So I'll re-read each switch against the tick-mark type it switches on. Nothing outside this file should need to change, because these are all locals.

Tests should pin the existing numbers. Three labels 10 high and 30, 45 and 20 wide should give a label size of 30 by 45. Adding a 50-wide title should give an axis width of 99.3 with a 4.3 major tick. An Outside major mark with the right edge at 100 should span 95.7 to 100. An empty caption should leave the title size at zero and draw no title. The minor tick bounds should use the minor width and not the major one.